Renaming a simulated Jalvorix device to a name it refuses, such as one that is too long, fails silently today. The user sees no error and the name just stays the same. A refused rename, and a boost-mode switch on a device without boost mode, should surface as failures. That way the UI can show an error and analytics record only renames that really happen.

Right now RenameDevice and SetBoostModeEnabled return Task<bool>, and the result wraps whatever device.Rename or device.SetBoostMode gives back. A false result is an ordinary completed task. A caller that just awaits it never sees the failure, so an error popup cannot appear and the success path (probably where "device_renamed" gets tracked) may still run. I want failure to travel the way awaiting callers already handle errors, as a faulted task. So both methods return a plain Task, completed on success and Task.FromException on refusal. I am not keeping the bool, because every caller would then have to remember to check it. The rename error names the accepted range using SimulatedDevice.MAX_NAME_LENGTH and quotes the rejected name. The boost error says the device has no boost mode.

The interface declarations have to change to Task as well, and every caller of these methods needs a look to make sure it awaits and catches rather than reading a bool. SetWifiSettings stays Task<bool> for now. A test should pin down that a too-long suit name leaves suit.Name unchanged and shows the ErrorPopupPanel titled "Failed to update the device name". It should also check that a valid rename emits exactly one "device_renamed" event, which needs a real tracking manager wired in place of the dummy.